In the skydome rendering code, the Managed DirectX calls still pass a bare literal 0 where the API expects an enum: the vertex format for the skydome and sun vertex buffers, and the flags for each effect Begin. The rest of the project is moving to the named "none" members for the same calls. The skydome should do the same, so the intent is readable and the calls match the declared parameter types.

Right now the skydome creates mVertexBuffer and mSunVertexBuffer with Usage.WriteOnly, then 0 for the vertex format, then Pool.Managed. Both mEffect.Begin calls also pass 0, one for the dome pass and one for the sun pass. C# does accept a literal 0 for any enum type, so this compiles. But it hides which parameter the 0 fills. With the VertexBuffer constructor it is easy to misread which argument is the usage and which is the format. The same cleanup is going through the water, terrain, bloom, object and test code, where 0 becomes Usage.None, ShaderFlags.None, LockFlags.None or FX.None. I want the skydome to follow that pattern.

I'll swap the format argument to VertexFormats.None and the Begin arguments to FX.None. Each enum's None member should have the value zero, so behaviour stays the same. The effect still reports its pass count the same way, and the buffers keep WriteOnly usage and the managed pool. I leave the IndexBuffer constructor alone because it has no literal there. Casting 0 to the enum, as the old terrain code did, would be the other option, but it is noisier and says less. There is little to test beyond building cleanly and checking that the sky and sun still render as before.